After a player buys a resurrection, killed schoolyard pupils stop being replaced and the bots no longer react to the new hero. The bot-management loops should keep running for the resurrected hero, just as they do at the start of a game.

The controller starts CheckPupilNumbers and CheckPupilsInClasses as coroutines when it starts up, and keeps them in checkCoroutine and classesPupilsCoroutine. The summary comment I'm writing says these loops end at the old hero's death. A bought resurrection brings in a new hero. Nothing restarts the loops, and tpc still points at the dead hero, so pupils stop coming back. vGameController raises OnReloadGame when that happens, so I subscribe to it at startup, guarded by a check on vGameController.instance. The handler clears tpc so the loops wait for the new hero again. It then stops and restarts each coroutine, but only if it was started in the first place. That keeps a loop that was disabled at startup off after a reload.

I could patch the loops so they survive the death. Restarting them is simpler, and it matches the startup path. The test should resurrect for 300 coins and kill the yard pupil, which should leave 690 coins. It should then kill the replacement and check that the money drops further, which shows a replacement appeared.